The custom control's non-client handling misreads memory in two places. When WM_NCCALCSIZE arrives with a wParam of zero, lParam points to a single RECT, but the control treats it as a full NCCALCSIZE_PARAMS block. It reads past that rectangle and writes past it. Separately, the mouse-leave tracking call passes a hard-coded structure size that is wrong on 64-bit processes, so leave notifications can fail there. Both should work correctly on 32-bit and 64-bit, so the control lays out and repaints without corrupting memory.

Right now WmNcCalcSize always marshals m.LParam into an NCCALCSIZE_PARAMS. It nudges rgrc1.left by 2 unless _isDatePicker is set, runs _layout.PerformLayout with the rectangle's width and height, and then writes the whole struct back over LParam. Windows only supplies that larger struct when wParam is nonzero. With wParam zero, LParam is one RECT. The read picks up garbage after it, and the write overruns the caller's buffer. That can corrupt the stack or heap and give odd layout.

I'll branch on m.WParam == IntPtr.Zero. In that case I read a single RECT into calcSize.rgrc1, apply the same adjustment and layout, and write back only rgrc1. Otherwise I keep the current struct round-trip. This way the adjustment and PerformLayout logic stays in one place. The other option, two separate handlers, would duplicate that logic. The comparison has to be against IntPtr.Zero, not a truthiness test, because any nonzero value means the full struct. base.WndProc still runs afterwards either way.

The TRACKMOUSEEVENT code sets cbSize to 16. That is right only when hwndTrack is 4 bytes. On 64-bit the handle and padding make the struct larger, and TrackMouseEvent rejects a mismatched size. Using Marshal.SizeOf on the struct type, cast to uint, covers both architectures. This probably relies on the struct's field layout being declared correctly, which is worth a look. A test should send WM_NCCALCSIZE with wParam zero and a lone RECT in a guarded buffer, checking that nothing past it is touched and that left moves by 2 for non-date-picker controls. It should also confirm the mouse-leave notification arrives in a 64-bit process.